The test helpers duplicate the same "is there a dark pixel in this region" check: one test class has a private helper, and another test inlines an equivalent nested loop. Also, `TestImages.Format` never closes the stream it reads. This should be cleaned up so tests share one check and streams don't leak.

Today `Format` in TestImages opens an Image from the passed stream and disposes the image, but the stream itself stays open unless each caller wraps it. Callers probably pass a freshly opened stream inline, so it leaks until collection. Having `Format` take ownership and dispose the stream keeps callers simple. I still need to check that no caller reuses the stream after calling it.

The dark-pixel scan lives as a private static in the OCR test class. The DrawSet test hand-rolls the same loop with left/right flags split at x = 50. Moving `HasDark` into TestImages as a public static, with exclusive upper bounds on x2 and y2, lets both tests call it. The DrawSet test becomes two calls over [0,50) and [50,100) by [0,50). That matches the old loop exactly, because the old split used x < 50 and x >= 50. Its expectations stay the same: no dark pixels on the left, some on the right. The OCR assertions only need the class prefix.